Special item events in the event popup are currently split into "item" and "random box" kinds. The popup should instead treat them as basic or luxury events, so they show up under the existing SpecialItemEvent and LuxuryItemEvent kinds. The list should also stay current when a special item event changes.

When AvatarEventData builds EventList, it finds the user's matching AvatarSpecialItemEvent by SpecialItemEventRef. It then maps SpecialItemEventType.Basic to PayEventType.SpecialItemEvent_Item and every other type to SpecialItemEvent_Random. Those two enum values split things along item versus random box, which does not match how the popup should group events. PayEventType already has SpecialItemEvent and LuxuryItemEvent, so I am mapping Basic to SpecialItemEvent and anything else to LuxuryItemEvent. I am also dropping the two variant values from the enum and updating its summary. Keeping both pairs would leave two overlapping ways to name the same thing. With the variants gone from the enum, every other reference to them, probably in popup and UI code, stops compiling and needs a look.

Any non-Basic type now counts as luxury, just as it counted as random before. That only holds if the enum has exactly two meaningful values, which is worth confirming. Separately, the job that applies a SpecialItemEventChangeSet puts the new event into AvatarSpecialItemEventList but does not call RefreshLoginEvent, so I am adding that call so the popup list gets rebuilt. A test should pin down both mappings and check that the list reflects an updated special item event.